The main window has fallen behind the core library. The screen mode for "one chosen monitor", the centred folder placement, the undo outcome for items already back in place, and the update check's downloaded payload all have new shapes, and the form no longer compiles against them. The folder placement setting can now also be unset. We also want an end-to-end test that opens the real window the way the program does, with its settings and startup flags, and then talks to it through the page's message channel. For that, the form has to be constructible from outside.

The form already has everything a running window needs: settings, rules, watches, display and layout timers, the updater, tray, and the message listener. The new test harness builds it on its own STA thread as `new MainForm(settings, repaired, null, null, false, false)` after `MupSettings.Load()` and `MupUi.Use`, then pumps it with `Application.Run`. So I'm writing a public constructor that takes the settings, the repaired flag, an optional path to open, an optional `SingleInstance`, and the updated and tray flags. It does the whole startup in one place.

The base call passes the assembly, a `webview` folder under `MupIdentity.Current.LocalFolder`, the two paper colours, `Dev`, `TitleBarHeight` and `ThemeOf(settings.Theme)`. It also passes the saved window rectangle, but only when `settings.Window` has exactly four numbers. Any other shape gives null, so a damaged or missing entry falls back to default placement instead of throwing.

Inside the body I set up the fields in order. Watches use a case-insensitive comparer because folder paths on Windows are case-insensitive. The rule history stacks start empty. The display snapshot comes from `CurrentDisplays()`. The display timer waits 2000 ms, because display events arrive in bursts. The layout timer runs every ten minutes. Rules load through `RulesStore.LoadOrCreate`, and the example rule is offered once. After that, `ExcludeExampleOffered` is set and saved, so a later run doesn't offer it again. Notices follow precedence. The settings-repaired notice is set first and a broken rules file overwrites it, so the rules problem, the one the user must act on, wins. Then come command registration, the title, the Load, DpiChanged, Activated, Shown, FormClosing and FormClosed handlers, and finally display watching, the tray, `Listen()` and `SyncWatches()`. `Listen` has to come after everything it might touch is set up.

The rest is following the core's renames. Picking a monitor by index now sets `ScreenMode.Selected` rather than `Single`. The folder spot now uses `FolderPlace.Middle`, which replaces `Center`, matching the change in `Tidy.FolderSpot.Area`. Because `FolderPlace` may now be unset, `FolderSpotNow` defaults it to `Middle` so a fresh install still gets a sensible spot. The update check passes `found.Envelope` to `DownloadAsync` instead of `Bytes`.

Undo matters most. The old single "already there" outcome is split into `AlreadyRestored` and `AlreadyRestoredRenamed`. Both mean the file is back, so both must count as success next to `Restored` and `RestoredRenamed`. If I left one out, a harmless outcome would be reported as a failure line. The filter keeps the same "not one of the good codes" form. Only the list changes, and the cap of three failure lines plus a "more" line stays as it is. The `undo.{Code}` label keys probably need new entries for the new codes. The ledger test that checks labels in both languages should catch any that are missing.

Tests should pin down several things. The window opens through the stub and answers messages. Selecting a monitor by index stores `Selected` with that monitor's bounds. An undo whose outcomes are all already-restored reports no failures. A corrupt rules file shows the rules notice even when the settings were also repaired. An unset folder place still yields a spot when a folder monitor exists.